Several service methods keep a result in a local variable that exists only to be returned on the next line. This adds noise without adding meaning. The goal is to tidy these spots so each method returns its result directly, with no change in behaviour.

In this file, three methods follow the same pattern. Each gets an IActionService from ObjectFactory and asks the decision service to Evaluate the item into a list of actions. It then stores actionService.Execute(actionList) in a resultList variable and returns it after a blank line. That variable does nothing: nothing reads or changes it before the return. I'll return the Execute call directly. I'm keeping the actionList local, because naming the evaluated actions still reads better than nesting the calls. A search service elsewhere has the same throwaway pattern with a searchResponse variable, and I'm cleaning it up the same way.

The return type, the call order and the exceptions stay exactly the same. Evaluate still runs before Execute, so the edge cases are unchanged. No new test is needed. The existing tests for these three methods and for the search response should still pass unchanged, which confirms that the results are identical.